The process layer still passes the PE-model types it builds straight to the views, while the views now expect the FendaNo.Modelo transfer types. This includes beneficiaries, pension beneficiaries and the auxilio step-state enum. The code should compile and work against those view-side types.

The views are moving from the EvbeLio.PE model classes to transfer types in FendaNo.Modelo.PE.TO. FendaNo.Modelo cannot see EvbeLio types, so the TO namespace mirrors them under the same member names. Sibling process files are already switching. One maps the private-fund history with AutoMapper. Another maps the act-detail list into PresOTActoDetItem_M_TO. A third binds IPrestacionOT to the FendaNo version. In this file, the names BeneficiarioPrestacion_M, PensionBeneficiario_M, EstadoPasoAuxilioEnum and EnumHelper still resolve to the old definitions or to nothing, so they clash with what the views consume.

I am pointing those four names at their TO equivalents with using aliases, the same style the file already uses for ProcesoAccionOT_M. That is simpler than fully qualifying every use or writing mappers. It depends on the TO types having identical members and enum values, and I still need to check that in the TO definitions. If any method here still feeds PE-model objects into these aliases, it will need an explicit map like the act-detail one. A test should check that beneficiary data and auxilio step states reach the views unchanged.